The trial balance report's last-year comparison columns are wrong when the selected month end is 28 February in the year after a leap year. For 2025-02-28, last year's February month end should be 2024-02-29, so that February 2024 ledger amounts show under last year's month and year-to-date columns.

Right now @LastYearMonthEnd is set to MonthEndDate.AddYears(-1). For 2025-02-28 that gives 2024-02-28, not the real month end of 2024-02-29. GeneralLedgerMonth rows are keyed by month-end dates such as '2024-02-29', so the query probably misses that month's amounts in LastYearMonthActual and LastYearYTDActual. For other month ends, stepping back a year already lands on a month end, so only this February case breaks. I don't want a special case for leap years. Instead I take the first day of the month with HelperDate.GetMonthBeginDate, step back a year, move forward a month and back a day. That always gives last year's month end. It also snaps a date that isn't a month end to the end of its month, which fits this variable. The other SET lines stay unchanged.

The test should post 250 to account 3000 dated 2024-02-29. It then runs GeneralLedgerTrialBalanceDReport for 2025-02-28 and Branch 1. It should check that LastYearMonthActual is 250 and LastYearYTDActual is 2850 for that account.